The helper's entity code is full of redundant syntax that makes it noisy and harder to read. Examples are fully spelled-out attribute names, explicit casts the compiler already infers, `Vector2?` wrappers around plain vectors, and nested-type qualifiers inside their own class. This is a cleanup with no behaviour change, so the code reads like normal hand-written C#.

In SentryLaser the class attribute is written as `TrackedAsAttribute(typeof(CollidableEnemy))`, though C# lets the `Attribute` suffix be dropped. The pooled `EnemyShot` passed to `level.Add` is cast to `Entity` even though `Init` probably already returns a type that converts to `Entity`; I should confirm that before dropping the cast. The `DeathEffect` offset is wrapped in `new Vector2?(...)`, where the implicit conversion to a nullable does the same thing. The same patterns appear elsewhere. Those files have `(int)Tags.Global` casts on AddTag and RemoveTag, a `Delegate.Combine` on `OnEndOfFrame` that `+=` expresses directly, a nullable wrap on `RespawnPoint`, `PlayerHealthBar.StrawberryIcon` qualifiers inside PlayerHealthBar, and `(float)` casts on int expressions.

I'm only simplifying syntax, not reformatting or renaming, so the diffs stay easy to review. The risky spots are overload resolution and conversions. `Tags.Global` needs an implicit int conversion, or an overload that takes it directly, for AddTag and RemoveTag. `+=` on `OnEndOfFrame` must combine delegates the same way. The int-to-float conversions give the same values. A build, plus a quick check that turret shots, death effects and room-swap follower carrying still behave as before, should be enough.